The wave-edit tests build their singer bank by writing the packed .vsdx and .vsdxindex bytes by hand, copying the packer's layout. If the packer's output format changes, the tests keep passing against a format nobody produces any more. The bank should instead come from real recordings: a generated tone, its f0 file and a marker file, packed by the packing tool itself through its own screen. The tests then cover packing and loading together, and the marks the tests rely on (for example CP greater than Overlap) must still survive packing exactly.

Today `Bank` creates a temp folder, writes Bank.lsd, and for s1 and s2 writes six symbols straight into binary files. Each symbol gets a count of 24, then per frame an f0 of 220·2^(sin j / 24), 16000, and 513 ones, and then an index entry with offset, length, 44100 and the five marks. This copies VSDXPackTool.Write byte for byte. It checks that the reader matches my copy of the writer, not that the reader matches the writer.

My plan is to generate what a user would record and hand it to the packer. For each sample I make a folder under Bank holding a.wav, a.vssf and a .vsdxmf. a.wav is a 16-bit, 44100 Hz tone of five harmonics whose phase follows the same f0 curve, shifted so that packed frame 0 lands at sample 512·G. a.vssf holds 88 f0 values and a ZEnd of 16000. Its index j is centred at (j + 1)·512, which is packer frame j + 1 − G. The marker file lists the six symbols with marks placed at samples 512·(G + mark), so after packing the marks, counted in hops from 512·G, come out as the numbers each test passes in. `Application.RootPath` has to point at the temp root so the packer writes into the bank folder. Bank.lsd is written once packing is done.

The awkward part is the marks. The marker file stores times in ms with seven significant digits, and the packer turns them back into samples as ms / 1000 · 44100 in float. Not every sample index survives that round trip. A helper `Ms` tries a few neighbours of the rounded seven-digit value, pushes each through a string and back to float, and keeps the first one that maps to the sample exactly. I choose G = 63 because there every mark these tests use has such a time. I also move s1 to CP 0.5 and Overlap 0, and s2's CP to 0. This probably fits better with where the packer can place marks on this layout, and it keeps CP greater than Overlap, so the Shake gap the test depends on is still there. The s2 head-point assertion then expects 0 and 4 instead of 1 and 4.

To run the packer I use `Player.Host.Run` with the "vsdxpacktool" scene. The steps are: click Pack/Load, enter the vsdxmf path, click Pack/Start, then step frames until the info text says 打包成功！. Packing probably runs off the main thread, so I sleep briefly between frames and stop after 3000 tries. The input has to be lazy, because each line must be produced only when the host asks for it. If I built the list up front, the `PackInfo` check would run before Start was ever clicked. A small `TextReader` over an enumerator does this. After the run I assert the success text, so a packer failure shows up as a clear message rather than a strange load error later.

The helper takes the same `Bank(s1, s2)` arguments, so the other tests that call it keep their signature. The shape of the packed output now comes from the packer instead of from constants in the test. Any expectation that depended on the old 24 frames or the flat 513 ones needs a look.

The test should confirm three things: packing succeeds for both samples, `GetSymbolIndex` returns the symbols, and the head points and overlap read back as exactly the marks requested. Together these show the packer-to-reader round trip is lossless on the values the editor uses.